The AVI writer stores the file handle returned by avifil32 in a 32-bit integer. In a 64-bit process the native handle is pointer-sized, so it gets truncated. Later calls that use it, such as creating a stream or releasing the file, can then fail or crash. AVI export should work in both 32-bit and 64-bit processes.

Right now the P/Invoke declarations for AVIFileOpen, AVIFileCreateStream and AVIFileRelease type the PAVIFILE handle as int, and the caller sets up `int file = 0` before passing it by ref to AVIFileOpen. PAVIFILE is a COM interface pointer. On x64, AVIFileOpen writes eight bytes through a reference to a four-byte local, and everything that follows passes a truncated value to AVIFileCreateStream and AVIFileRelease. The stream handles already use IntPtr (`out IntPtr ppavi`, and AVIStreamRelease takes IntPtr), so only the file handle lags behind.

The fix is to change those three signatures to IntPtr and make the local `IntPtr file = IntPtr.Zero`. IntPtr is better than long because it matches pointer size on both architectures, and it is consistent with the stream handles. I'm leaving pclsidHandler as int for now. Passing 0 there means a null CLSID pointer, and an int zero probably still marshals correctly as a null pointer argument, though that parameter deserves a separate look. Any other callers that store the file handle in an int, or pass one to these functions, will no longer compile and need the same change. A test should open, create a stream on, and release an AVI file in a 64-bit process, and check that each HRESULT is 0 and the output file exists.